The animation designer still pulls in namespaces it no longer uses, such as SlimDX.Windows, SlimDX.Direct3D10_1 and the old WorkShop10.GraphicD3D ones. Those references add dependencies and cause type-name clashes, Matrix among them. The viewer operations should build against SlimDX.Direct3D9 and the LanlaNor types only. They should also be splittable across source files, so the large skin-scaling operation can be kept in manageable pieces.

This file's ScaleFrameMatrix is a private nested operation deriving from FramesSelector. It imports SlimDX.Windows, SlimDX.Direct3D10_1, WorkShop10.GraphicD3D and WorkShop10.GraphicD3D.MotionFx, and it probably uses none of them any more. The same stale usings run across many files, and some of those files get a Matrix = SlimDX.Matrix alias to settle ambiguity. Here I drop the four imports and keep SlimDX, SlimDX.Direct3D9 and LanlaNor. Any file that still turns out ambiguous on Matrix gets the alias.

I want to split ScaleFrameMatrix across files, so I mark it partial. FramesSelector becomes partial too, so every file agrees on it. I declare the shared state at the top of the class: pinFrame, pinMatrix, maxScale, the slider save values (initialised to -1), power (3), the step and k factors, the capture flags and the saved decimal values. That way each partial file sees one set of fields. I still need to check that no other part declares these fields again. The test is simply that the project builds and that skin scaling behaves as before.